The statistics extension's startup and flush code is hard to follow because of its names. The OnUserNotify parameters carry leading underscores unlike the rest of the code, and the locals have names like local_stuff, new_stuff, local_count, new_count and new_data_0. None of these says whether a table holds the counts stored at load time or the counts just re-read from the registry. Please rename them so that each name says what it holds, and keep the behaviour exactly as it is. Anyone reading or checking the merge arithmetic in FlushStats should be able to tell which source each number comes from.

Two places handle the counts. On "StartupFinished", OnUserNotify takes the commands lock and then the data lock. It fills a Hashtable from base_stats.stats, keyed by extension name plus "$" plus command name. Then it clears data and refills it with one entry per current SHCommand, each starting from its stored count or 0 through myHashtable.GetTransparent. FlushStats builds the same kind of table from base_stats. It restores a second Statistics from RegistryStore and builds a table from that as well. For each entry in data it computes the current value minus the stored count plus the registry count. That merge keeps changes made by other writers to the registry since load while adding this session's increments.

The trouble is purely the names. "local_stuff" and "new_stuff" hide which table is the load-time baseline and which is the fresh registry read, and the subtraction in the merge depends on exactly that difference. "local_count" is reused in both methods for the baseline value. "new_data_0" has a numeric suffix with no second variant beside it. The parameters _name and _source are the only underscore-prefixed names in the code I'm touching.

I'll name the baseline table stored_counts and its per-key value stored_count in both methods, so the same concept reads the same everywhere. The registry snapshot becomes registry_counts, with registry_count for its value. The composed key in the startup loop becomes key, and new_data_0 becomes new_data. I'm considering pulling the repeated key-building loop into a helper, but that would go beyond a rename. The rename alone makes the two loops read identically, which is enough for now.

Every change stays inside a method body, plus the parameter names of OnUserNotify. OnUserNotify is an override, so its parameter names don't have to match the base declaration and callers see no difference. Only callers using named arguments could be affected, and that still needs a quick check. Everything else stays untouched: the lock order comments, the Monitor.Enter/Exit pairs, the casts to int and the zero-count skip when writing. I have to make sure every use of each old name is renamed, including the ones in the foreach header over new_data. I also have to make sure no new name clashes with an existing field, since a rename like that would still compile but bind to the wrong thing. After renaming, the startup loop's key local needs a look to confirm it shadows nothing.

A test should pin the behaviour down rather than the names. After StartupFinished, data should hold exactly the current commands, carrying stored counts where they exist and 0 otherwise, with stale stored entries gone. A flush where the registry changed in between should produce current minus stored plus registry for each key. Zero counts should stay in memory but not be written.